The alert colour converter no longer builds, because the temperature and humidity script alert classes now expose their direction enum as en_Type with the value Over, and ThresholdType.Above no longer exists. Over alerts should still show red and other alerts blue.

The converter checks whether the value is a TemperatureScriptAlert.CAlert. If so, it compares that alert's Type against CAlert.ThresholdType.Above. Otherwise it casts to HumidityScriptAlert.CAlert and makes the same comparison. A match returns #FF4D32 and anything else returns #256CB4. The alert classes now name this enum en_Type and the "above threshold" member Over, so both references fail to compile. I'm keeping the comparison logic and the two colours exactly as they are and only renaming the enum type and member. Over takes the place of Above directly.

The sibling converters that format the Max/Min threshold text and the Delta text make the same comparison, so they need the same rename to stay consistent with this one. One edge case stays: the else branch treats any non-temperature value as a humidity alert, so a null or unexpected type would still throw there. A test should check that an Over alert of each kind maps to #FF4D32 and the other value maps to #256CB4.